Two field-entry problems need fixing. When a generated variable's repetition count is set to 0, validating the plot still asks for the "Epi" entries or reports an error. A repetition of 0 should count as one. Also, when a scale driver's frame-start marker is written as a character code such as "&#2;" for STX, decoding should extract the same value as with a literal marker.

The existing generator test already checks that the generated measures carry indices 1 and 2 with values 8.5 and 9.0. I extend it: I set NbRepetitionSaisies on the single generated variable to 0, then call Valide(). No message should contain "Epi" or "Erreur". The validation code probably uses the repetition count directly, so 0 reads as "nothing entered yet" and the check fires. The fix should clamp 0 to 1 wherever the count is read during validation, not only in the input screen. Otherwise the two paths can disagree.

For the decoder, with Debut 3 and Fin 6, "$AB12345\r" already yields "1234". I set DebutTrame to "&#2;" and feed "\u0002AB12345\r", and the result should still be "1234". The cause is probably that the offset after the marker uses the raw marker string length (four characters) instead of the decoded single character. So the marker has to be decoded before its length is measured. The test pins that the result is the same as with a one-character literal marker.